The XML report written by WriteAsXml still uses "HPIA" as its root element. The product is now ImagePal, so the report should carry ImagePal branding as its root element name. Report content and structure stay as they are.

WriteAsXml builds the document from Report(). It turns every top-level property except SoftPaqs into a child element. Then it adds a SoftPaqs element that holds one SoftPaq element per entry in _softpaqs. The only thing tying the output to the old name is the literal "HPIA" given to the root XElement. Renaming that literal to "ImagePal" fixes the branding and leaves the children, the declaration and the save path as they are. I don't want to derive the name from the assembly or a setting, because the root name is part of the report's format and should stay a stable literal.

The risk is on the reading side. Any XPath, parser or downstream script that looks for an HPIA root will stop matching, so I still need to search the project and any consumers for "HPIA" used as an element name. A test should write a report to a temp path, reload it, and assert that the root is named ImagePal and that the SoftPaqs/SoftPaq children are still present.